When I save changes to an existing account in the accounts grid and the grid is sorted differently from the underlying data, the selection jumps to another account after the reload. The same account position in the grid should stay selected after saving.

Before the save, the code stores `gridKonti.ActiveRow.ListIndex` in `_row`. It then calls `DoInsertUpdateCancel` and reloads, and probably uses `_row` afterward to reactivate a row. `ListIndex` is the row's position in the bound data list, not its position in the grid. Once the grid is sorted, or its order otherwise differs from the data source, the two numbers no longer match. The reload then lands on whatever grid row happens to sit at the old list position. Switching to `ActiveRow.Index` makes the remembered value the grid row position, which is what the restore step needs.

I could instead always look the account up by `KontoNr`, as the code already does for a new account when `tKontoNr.ReadOnly` is false. I'm keeping the number lookup for new rows only and fixing the position for existing ones, which is the smaller change. I'll also update the comment to say grid row index rather than list index. A test should sort the grid by some column, edit and save an existing account, and check that the same account stays active. It should also check that saving a new account still finds it by number.